The application's root namespace is still Alsatix. It needs to become Omniace everywhere so that code, namespaces and references match the current product name. The view models for the bridge-input amplifier channel panel and its sibling channel-settings view models must follow the rename consistently so the project still builds.

Right now this view model sits in Alsatix.ViewModels and pulls in Alsatix.Models, Alsatix.Modules, Alsatix.Models.ComRACentral and Alsatix.UserControls. The other view models in the same folder follow the same pattern, including the partial UctlChSettingRA30_108ViewModel and UctlChSettingRA30_243ViewModel classes. Some of them go further, with static imports such as ModuleRA30_103Channel and MainPageViewModel, and fully qualified uses like Alsatix.Models.Constant.ForcusBorderColorBrush. Partial classes have to land in the same namespace or they split apart, so the rename has to cover every file in one step. I can't add a namespace alias or a forwarding shim because the goal is for the old name to disappear.

In this file only the using directives and the namespace declaration change, and the body stays as it is. Beyond the view models I still need to check the models, modules (including Omniace.Module.StorageMod), user controls, XAML xmlns/x:Class references, the App entry point and any resource or reflection lookups that use the old namespace string. The test that settles it is a clean build, plus confirming that pages resolve their view models at runtime through Prism's naming convention.